In RunScene, the conversion from a distance along the track to a world offset is written out by hand in two places: once when a block is laid and once when the runner's position is updated each frame. Each copy repeats the direction offset and the magic 7.5 divisor. The two could drift apart and cause position mismatches. I want a single shared conversion with the 7.5 explained, and no change in behaviour.

Right now, laying a block moves laidEnd forward by Helper.directionToOffset(heading) times length / 7.5f. Positioning the runner does the same calculation with the runner block's direction and the runner's distance into that block, runnerMapLength minus startLength. The 7.5 is there because Helper's direction offset is 7.5 units long, so dividing turns a distance along the map into that many world units. Nothing near either copy says this, and they have to agree or the runner will not sit on the blocks that were laid.

I'll add a small private static helper that takes a DIRECTION and a distance, returns the scaled offset, and has a comment explaining the 7.5. Both call sites will use it. I'll keep the float arithmetic exactly as it is, distance / 7.5f multiplied into the vector, so results come out bit-for-bit the same. I'm choosing a static helper over a cached unit vector because it keeps Helper's behaviour as the one source of truth. Nothing outside this class needs to change. A test should check that a runner at a given map length inside a block lands at the same world position as before.